The contact-teacher absence report is hard to read because it uses cryptic single-letter locals. The row counter in the student table is called `c`. The totals row computes its sums and percentage into `g`, `i` and `k`. Nothing in these names says what they hold, so anyone checking the totals or the row numbering has to work backwards from the expressions. The same kind of cleanup is going on across the other report and panel components. This report should get descriptive names for these values, and what it renders must stay exactly the same.

In the student table, `ContactTeacherAbsenceReport` starts a counter `c` at 1. It renders the counter in the first cell of each row and increments it after each row is closed. The rows are ordered by descending `AbsencePercent`, then by `name`. In the totals row it sums `TotalMinutes` into `g` and sums `Illegal + Late + Legal` into `i`. It then computes `k` as `i / g * 100` in decimal, falling back to 0 when `g` is not greater than 0. `k` feeds both `AbsenceClassification.GetBadgeClass` and the displayed text formatted with "0.##". The logic is fine. The problem is purely that the names hide meaning, and `i` is usually a loop index, which makes things worse.

I'll rename `c` to `rowNumber`, `g` to `totalMinutes`, `i` to `absenceMinutes`, and `k` to `absencePercent`. These names match the vocabulary already used elsewhere: `AbsencePercent` is a property on `AbsenceData`, and the course activity report is getting `absenceMinutes` and `absencePercent` for its own locals in the same sweep. I'm deliberately not pulling the totals calculation into a helper or a computed property. That would be a behavioural refactor, and this pass is meant to be a pure rename. The decimal casts, the division-by-zero guard and the format string all stay exactly as they are.

The names are local, so the compiler will catch any reference I miss. The totals locals sit inside the totals-row cell, so `totalMinutes` shouldn't collide with anything in that scope, but I'll confirm it builds. To pin this down, a rendering test should check a few things. Row numbers should run 1, 2, 3 in the sorted order. The totals percentage and badge class should match a known dataset. When the total minutes are zero, the badge should show 0 and not throw.